Several Viltrumite skyfaller and arrival classes use placeholder local names such as num, thing, thing2 and pawn. This makes the draw-rotation logic and the passenger handling hard to follow. In some places a pattern variable named pawn also sits close to a field named pawn. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In ViltrumiteLeaving.DrawAt, the float num collects the graphic rotation. It starts at 0 and takes angle when rotateGraphicTowardsDirection is set. Then it gains the rotationCurve value. Calling it rotation says what it holds. ViltrumiteIncoming.DrawAt has the same block, so I rename it there too to keep the two in step. In the leaving class, the loop over Contents.innerContainer binds each Pawn as pawn before calling ExitMap. I rename it to passenger. In ViltrumiteArrivalAction_LandInSpecificCell, a pattern variable pawn sits beside the action's own pawn field. There the rename to passenger removes a real reading hazard. The same pass covers thing/thing2 in the outpost-edge action and the drop pod local.

This is purely a naming change. Control flow, conditions and calls stay the same. The thing to check is that each rename is complete within its scope. Every use of num after the shown lines, probably a rotation argument to the draw call, must pick up the new name. No new name may shadow a field or collide with another local. A successful build plus the unchanged skyfaller visuals and passenger exit behaviour in a quick game check is enough. There is no new logic to unit-test.